The mission loader still uses the old lowercase `Difficulty.normal` member for its default and for the "normal" and unknown-word cases. The `Difficulty` enum now names this member `Normal`, so the loader no longer builds. It should map these cases to normal difficulty again, as before.

The mission parser splits each raw line on spaces and takes the third token as the difficulty word. It starts with normal as the fallback, and the comment says unknown words become normal, not story_easy. The switch then sets normal in the explicit "normal" branch and in the default branch. All three places name the member as `Difficulty.normal`. Other code in this area is moving to PascalCase members (for example `achievementProfile.achievements` becomes `Achievements`), so the enum member is probably now `Normal` and these references no longer compile.

The fix is just to rename all three references to `Difficulty.Normal`. The mapping itself stays the same, so the fallback behaviour is kept. The other cases ("heroic" and the story one) still need a look to confirm their member names match the enum. A test should parse lines whose third token is "normal" and an unrecognised word, and check that both give `Difficulty.Normal`.